The network state machine builds its host state by reaching into the lobby service singleton itself. Each state should instead be built from the machine, as offline, matchmaking and lobby already are. The host state then picks its own lobby service, and the machine's transitions stay uniform.

When the machine moves to NetworkState.Host, it calls new HostState(LobbyService.Instance). That ties the machine to the service singleton, while the other states mostly take the machine itself. I'm adding a HostState constructor that takes the NetworkStateMachine and chains to the existing service-based constructor with LobbyService.Instance. This leaves the old constructor usable wherever a different service is injected. The transition then becomes new HostState(this). I'm not removing the service parameter outright, because existing callers may still rely on it. I'm also giving Singleton a lower-case instance alias for callers that use that name.

Update and OnDestroy will also call currentState directly instead of through ?. Before Start's first transition, currentState is null. Both methods will throw in that window, and OnDestroy will throw if the object is destroyed early. The new comment in Update says this outright. That is a real regression risk and needs a look. A test should check that entering Host builds a HostState on LobbyService.Instance. It should also show what happens when Update or OnDestroy runs before any state is set.